The import example's report is flat and in places wrong. Its console output and the HTML file written beside the target database show the importer's report as plain text, with every line treated as general. Warnings and errors are not marked as such, collapsible sections lose their headings, and the tally summary can appear twice. Pointing the "database" source at a file that does not exist should appear as a problem in the import report, not fail or act on a database that isn't there. The example should show users the same view the importer builds, with its structure and severities kept.

Right now the `Report` helper takes `importer.Report`, a `SummaryViewReporter`, plus the string from `manager.Summary()`. It prints `StatusReport.ToString()`, then the warning and error counts, then that summary. For the HTML it splits the status text on newlines and sends each line to `HTMLReporter.Output` with `Reporter.MODE.GENERAL`. Everything the summary view knows is lost along the way: which items are expandable sections with a header, and which are warnings or errors. Also, `ImportManager` probably adds its tally to the summary view itself when an import succeeds. If so, appending `manager.Summary()` on top prints the tally twice.

I'll drive both outputs from `report.SummaryBuilder.Items`. An expandable item prints its `Header` and then its `Content` on the console. In the HTML it becomes a numbered division section built with `HTMLFormatDivisionSection`, and its content goes through `HTMLFormat` in the item's mode, with newlines swapped for `HTMLReporter.NEWLINE_TAG` so multi-line content stays readable inside the section. A non-expandable item goes out as a single `Output` call in its mode, and its content is echoed to the console. The counts line stays, now after the items, and the HTML file name and the closing "HTML report:" line do not change. The `summary` parameter goes away, along with the `manager.Summary()` argument at the call site.

The items don't carry a severity directly. What they carry is the colour of their regions, and `SummaryViewReporter` colours general text black, warnings blue and errors green. I'll map colour back to `Reporter.MODE` in a small helper that reads the first region's colour. An item with no regions is treated as black, so general. That needs `System.Windows.Media` for `Color` and `Colors`. The alternative is to keep splitting `StatusReport` text and guess the severity from keywords. That would be fragile and would still lose the section headers, so reading the builder's items is the better fit. The catch is that the mapping depends on those colour choices. If the reporter's palette ever changes, this helper has to change with it, so the doc comment records the assumption.

For the "database" case, `new CompoundDatabase(path)` on a missing file probably either throws or behaves as if opening a fresh database. I'll check `File.Exists` first and pass null as `sourceDB` when the file is absent. `CreateDatabaseImporter` then gets no source, and the importer can report the problem through the normal channel, which this richer report now shows. I still need to confirm the importer actually handles a null source by reporting it rather than throwing. The cleanup further down already guards with `sourceDB != null`, so nothing needs disposing in that case.

A test should run an import that produces a warning and an error, and check three things. The HTML written beside the target should contain those items in warning and error mode, not general. Expandable items should come out as numbered sections with their headers. The tally summary should appear exactly once. A second case should point the database source at a nonexistent path and confirm the run completes with the failure listed in the report and counted in the errors.